Undoing the first change of a cycle table item's type fails. The record's old value is Undefined, and the ItemType setter refuses to go back to Undefined. Undo and redo should restore the type to whatever the record holds, including Undefined. The item should still be marked modified and its change notification should still fire.

Process replays an undo or redo record by assigning through the property setters. For TableItemRefCycleProperties.ItemType, it picks NewValue on Redo and OldValue otherwise, then assigns it to ItemType. The setter rejects a return to Undefined. So when an item that started as Undefined gets a type and the user undoes that, the replay hits the guard and the old state is never restored. The guard makes sense for user edits but not for replaying history.

I will write the chosen value directly to the itemType field. The setter's side effects still have to happen, so I call cap?.SetModified() and RaiseTableItemChanged(TableItemRefCycleProperties.ItemType) myself. That way listeners and the modified flag behave as they would after a setter call. Unlike the setter path, though, this path does not record a new undo entry, and that seems right for a replay. I still need to confirm whether the setter does anything else, such as validation or a no-change check, that this path should copy. The RSIndex branch and the others keep using their setters. The doc comment needs a note on the exception. A test should change a type from Undefined, undo, and assert that the value is Undefined, that the change event fired, and that the item is modified. It should then redo and assert the new type comes back.